The shared scene manager's type is now GoeSceneManager, and the rest of the project is moving its references over. This rotation-stretch component still names the old manager type in its guard, its orientation checks and its public method signatures. So it no longer lines up with the rest of the code, and the project will not build cleanly until it does. The component should refer to the renamed manager everywhere and keep exactly the same layout behaviour on rotation. Callers that pass an orientation value should keep working unchanged.

Right now the no-argument ChangeScreenRotationStretch checks that the scene manager instance exists with a (bool) cast. It then works out hscl. When aspectFit is on, hscl is uiRoot.manualHeight divided by 614 in the HORIZONTAL aspect and by 1024 otherwise. The method first applies the opposite orientation, then applies the current ScreenAcpect. The two overloads take a SCREEN_ACPECT value nested inside the manager class, with an optional hscl that defaults to 1. The two-argument overload branches on HORIZONTAL. All of this is tied to the BriterenSceneManager name, and that name is being replaced across the project by GoeSceneManager. The sibling BriterenScreenRotationStretch, BriterenRssGUI and BriterenStageSelect are being switched in the same way.

I am doing a straight rename of the type reference and nothing else. The component's own class name, BriterenScreenRotationStretch2, stays as it is. Other files keep their Briteren class names as well, so renaming the component itself would widen the change and could break serialized references in scenes and prefabs. I also leave the enum member names as they are. This file uses HORIZONTAL and VERTICAL, while the sibling script uses H and the RSS GUI uses SA_HORIZONTAL. Why the members are spelled differently is unclear to me, but tidying that up is a separate job and is not needed for the rename. The arithmetic, the 614 and 1024 reference heights, and the call order all stay untouched.

Both public overloads change their parameter type. Because the enum is nested in the manager, any caller that passes GoeSceneManager.SCREEN_ACPECT values will bind the same as before. Callers that still spell out the old enum path need a look, and I should search the project for any remaining BriterenSceneManager references. Anything that invokes the methods by name, through SendMessage or a UI event, is unaffected because the method names do not change. The (bool) cast on Instance stays, so a missing manager still skips the whole routine.

A test should pin down that behaviour is unchanged after the rename. With aspectFit on and manualHeight 1228 in HORIZONTAL, hscl should be 2 and only the Y of positionH should be scaled. In VERTICAL, the divisor should be 1024. With aspectFit off, hscl should stay 1. A deactivating switch should still return before any layout is applied. The project should also compile with no remaining references to the old manager name.